On SQL Server, the subscriber export query is wrong in two ways. The special-case variant of the grouped subscriber query never takes effect, because the general query always overwrites it. That variant also joins subscriber lists without any condition, so rows would multiply. Separately, paging can overflow when a very large or "unlimited" record count is added to the start offset. Both should return the correct, de-duplicated subscribers.

In the MsSqlServer case, the code first checks some condition and assigns sqlResult a grouped query. Right after that block, it assigns sqlResult again with the general query, with nothing guarding it. So the first assignment is dead, whatever the condition is. The dead query's final WHERE only matches S3.SubsB_Subscriber_GUID to TS2.Subs_GUID. Table_SubscriberList SL is still in the FROM list, so every subscriber would pair with every list. If I simply made that branch reachable, it would return a cross product. So I have to do both things: add the S3.SubsB_SubscriberList_GUID = SL.SubsL_GUID condition that the general query already uses, and put the general query in an else. Deleting the branch would throw away whatever distinction its condition is meant to draw, so I keep it.

In the paging code, SQL Server computes maxRecords += startRecord. If a caller passes int.MaxValue to mean "no limit", or just a large value, that int addition overflows. It wraps to a negative number, or throws in a checked context. I'll do the sum in long and clamp it to int.MaxValue. A test should run each branch of the condition and check that no subscriber row is duplicated across lists. It should also check that paging with maxRecords equal to int.MaxValue and a non-zero startRecord still returns rows. The Firebird path and the other database types still need a look for the same paging arithmetic.